Some screens in the admin console call the text box's `SetInputMode` with names the box does not offer, so they fail to build. They pass an `InputModes` value with a valid-character string, and they use the character kinds `InputChars.Number` and `InputChars.HankakuZenkaku`. They also expect `InputModes.DefinedLetter` (the fixed half-width alphanumeric set) and `InputModes.UserDefinedLetter` (only the characters given in `validChars`). These should work like the existing input modes, so those screens compile and restrict input correctly.

Today `SetInputMode` has an overload taking the `InputMode` enum plus a `validChars` string, which casts to int and forwards to the int-based `SetInputMode`. There is no matching overload for `InputModes` with a string, and no character-kind enum at all. `InputModes` stops at `Kanji` (0x0008) and `Any` (0x000F), with nothing for "the characters the caller listed". Callers written against those other names therefore don't compile. I'll keep the existing int path as the single place that interprets the flags. I'll add thin overloads for `InputModes` with a string, and for a new `InputChars` enum with and without a string, each only casting and forwarding. `InputChars` values are defined in terms of `InputModes` (`Number` from `InputModes.Numeric`, `HankakuZenkaku` from `Any`), so they can't drift.

`DefinedLetter` is an alias of `Alphanumeric`, so it behaves exactly like it. `UserDefinedLetter` is a new bit, 0x0010, outside `Any`'s 0x000F mask. The int-based `SetInputMode` and the key filtering probably need a look to confirm that bit is honoured and that an empty or null `validChars` is handled sensibly. The sibling class is getting similar compatibility names alongside this. Tests should pin that each new overload reaches the same int as its `InputModes` equivalent, and that `UserDefinedLetter` accepts only the supplied characters.